The navigator-building method declares locals it never uses (strSQL, strType) and creates a StringBuilder that is immediately replaced by the template read. These cause compiler warnings and make the method harder to read. Tidy it up without changing behaviour.

In this method, strSQL and strType are declared as empty strings. If they are never used later in the method, they are dead locals, and the compiler probably warns about them. I still need to check the rest of the method body to confirm neither name appears before deleting them. objStreamData has a similar problem. It is built with new StringBuilder() and then overwritten on the next statement by the result of ZZGeneral.ReadStream on the MobiNavigator.tpl template path. The first object is thrown away unused, so I can declare and assign it in one statement from ReadStream.

One edge case matters. If ReadStream can return null, the old code behaved the same way, because the placeholder was replaced anyway, so folding the two statements changes nothing. Nothing else in the file needs to change. Existing tests of the navigator output should still pass. A useful check is that the rendered navigator HTML is identical before and after the cleanup.